Several methods in the flow dynamic DLL code declare a local result variable, assign it once or twice, and return it at the end. In the instance-creation method and the dynamic function-invocation method this makes short code hard to follow and leaves dead initial values lying around. The wanted outcome is for these methods to return their results directly, with the same behaviour: same return values, same exception handling, same method calls. Other files in the namespace with the same pattern should be tidied the same way.

Right now the bool method that builds the RunFuncClass instance declares myReturn as false. If strErrInfo is not empty, it assigns false again and returns it. Otherwise it looks up the type through Dyassembly.GetType, creates objDyRun through InvokeMember with CurFlowWork and _FuWuQiBiaoShi, sets myReturn to true, and returns it. The string invocation method works the same way. It starts myReturn as an empty string, parses FuncName on "(", ")" and ",", assigns the ToString of one of three InvokeMember calls depending on the branch, then falls through to a single return. The temporary adds nothing. Every path writes it exactly once before it is read, so the empty-string start value is never returned.

I will put return statements directly in each branch rather than merge the three InvokeMember calls into one. Merging would change how the branches read, and I only want to remove noise. The try/catch stays as it is, so an exception from GetType, InvokeMember or a null result's ToString still ends up in the existing catch block. strTemp, strPara and strPara2 are still needed for the parsing, so they stay. Once every branch returns, the method's final return is unreachable and has to go; the compiler will confirm that every path still returns.

The same cleanup applies to DeleteSQL and to the bool method that closes the data access manager, so I will do those in the same pass. A test should check that the first method returns false when strErrInfo is set and true on success. It should also check that the function-invocation method returns the same strings for a call with arguments and for a call without them.